Three problems affect the recipe (Bom) code. Editing a recipe line can store the wrong quantity or fail, because decimal quantities such as "1,5" are handled differently than when a line is created. When a recipe is copied to another option, the displayed product name repeats the product and first choice whenever a second choice exists, for example "Prod.A" followed by "Prod.A.B" instead of just "Prod.A.B". The copy can also run the target delete more than once for the same option. Updates should treat quantities the same way creation does, names should read cleanly, and each target option should be cleared only once.

UpdateBom passes recete.Quantity, which is a string, straight into the parameter. SQL Server then converts it using its own rules, not the user's culture, so a value typed with a comma decimal separator can fail or be misread. CreateBom parses the quantity first, so updating a line behaves differently from creating it. I will call decimal.Parse in the current culture, as CreateBom does, and change the comment to match. Text that is empty or not a number will now throw a FormatException in .NET instead of a SQL conversion error. I accept that because it is the same failure creation already has.

The child query builds _ProductName from nested CASE expressions. When c2.[name] is present, the inner branch adds P.ProductName + '.' + c1.[name] again, although the outer branch has already added it. The result is the first part of the name twice. The inner branch should add only '.' + c2.[name].

The same query left-joins Choice1 and Choice2, so dtChild can probably hold several rows with the same O.Id. The loop runs the delete for each row. A second delete for an option that has already been handled can remove work done earlier for that option. I will keep a HashSet of option Ids and run the delete only the first time an Id appears. As a result, returnId now holds the row count of the last delete that actually ran, and it still stays 0 when no target option exists. The insert loop over dtParent still runs for every child row, repeated ones included. I still need to check whether repeated rows stand for different products or are true duplicates, because in the second case the insert needs a similar guard.

Tests should cover three things. First, updating a line with "1,5" under a comma-decimal culture such as Turkish should store 1.5. Second, a product with both choices should be named "Product.C1.C2". Third, copying a recipe to an option whose join yields several rows should delete the target recipe exactly once, and running the copy twice should still leave a single copy.